Removing a macro from the macro list takes effect the moment the row's remove button is pressed. There is no chance to back out, and a misclick loses a recorded macro for good. Removing a macro should first ask the user to confirm, and the macro should stay until they do. While touching this area, the view model should also drop the state it still exposes but the views probably no longer need: the selected-key notification and the assign/inspect mode flags for macro rows. Less stale surface means fewer notifications to keep in sync.

Today, when the macro list is rebuilt, the code creates one `AsyncRelayCommand<MacroViewModel>` around `DeleteMacroAsync` and puts it on every row's `RemoveCommand`. Pressing remove therefore deletes straight away. The assign, inspect and edit commands are set up in the same loop, and `RefreshAssignedMacros` runs afterwards. Only the remove path is the problem.

The fix I want is to set each row's `RemoveCommand` to `RequestDeleteMacroCommand`, which opens a confirmation step, rather than to a fresh delete command. Only the confirmed path should then reach `DeleteMacroAsync`. I prefer this to putting a check inside `DeleteMacroAsync`, because the view model already handles confirmations through its own state and commands. A separate request step keeps the delete itself plain and easy to reuse. Sharing one command across all rows, as `EditMacroCommand` already is, also stops me building a new instance on every reload. The confirmation has to remember which macro it is about. I need to check what happens if the list reloads while the prompt is open, and the cancel path must leave `Macros` and the matching entry in the macros group untouched.

The cleanup is separate but sits in the same code. `IsMacroAssignMode` and `IsMacroInspectMode` are computed from `IsKeyAssignmentDialogOpen`, the active dialog tab and `IsMacrosSectionVisible`. Each needs an extra `OnPropertyChanged` call: in the setter of `IsKeyAssignmentDialogOpen`, in `SetKeyDialogTab`, and next to the section-visibility notifications. `SelectedPhysicalKey` is the same kind of thing. It is only the backing field exposed, and it is raised both when a key is selected and when the selection is cleared. If the views no longer bind to any of these, which I still need to confirm in the XAML, then the properties and every call that raises them can go. `IsKeyAssignmentDialogOpen` then becomes a plain `SetProperty`. The private `_selectedPhysicalKey` field stays, because selection and deselection still update `IsSelected` on the keys.

In the tests, `MacroJobsTests` asserts `IsMacroAssignMode` before assigning, so that assertion has to be removed. Assigning still works through `AssignCommand` once the macros tab is selected. A new test should run a row's `RemoveCommand` and check that the macro is still in `Macros` afterwards. It should then check that confirming removes the macro and that cancelling does not.